Several small robustness problems affect the main form. When a PNF path's entities are cleared, the labels for its decide points and carriers stay in the viewport, so stale text floats in the scene. Typing something that is not a number into the translation-step or rotation-step box throws out of the change handler instead of telling the user. Loading an image whose block name is already registered leaves the newly loaded image undisposed, which holds its file open. Stray labels should go, bad step input should be reported, and the step should be left unchanged.

When the current PNF path is cleared, the code walks `_DecidePointsList` and `_ListCarrier`. It removes each decide point and each carrier's `_br` from `_CurrentPnfPath.Entities`, and it removes each carrier's block by `item.NAME`. Nothing touches `viewportLayout1.Labels`, so each item's `_Label` stays registered and keeps drawing. The fix is to remove `item._Label` from `viewportLayout1.Labels` inside both loops, beside the entity removal. The AGV clearing code has the same gap and gets the same treatment elsewhere. I still need to check that `Labels.Remove` copes with a null or already-removed label, in case an item never got one.

`Env_TranslationValue_Change` and `Env_RotationValue_Change` call `Convert.ToDouble` on the `EditValue` string with no guard. Anything unparsable escapes the handler. I could use `TryParse` and ignore bad input silently, as the rotate-angle box does. But there the text is mid-edit, while these step values are committed. So I wrap the conversion and show the exception message in an `AreYouSureFrm(true)`, the way the grid and the geometry dialog report bad numbers, then return. Returning early leaves `TranslationStep` and `RotationStep` at their previous values, and it also skips the `Invalidate` call. The degrees-to-radians conversion for rotation is unchanged. `EditValue.ToString()` would still throw if `EditValue` were null, and that call stays outside the try.

In the image-insert path, a block is added only when `imagename` is not yet in `viewportLayout1.Blocks`. Otherwise the freshly loaded `img` is simply dropped while still holding its file. Adding an else branch that disposes `img` releases it. The existing block keeps using its own image, and the new `BlockReference` still points at that block by name. I should check that `img` is not referenced anywhere after this point in that branch.

Tests should check three things. After clearing a PNF path, `Labels` has no entries for its decide points or carriers. Entering a value like "abc" in either step box shows the message and keeps the previous step. Inserting the same image name twice leaves the source file free to delete or overwrite.